The code under DXApp.Movil still imports namespaces it no longer needs, among them Negocio.Modelo, Entidades, Repositorios, Negocio.Reportes, DXApp.Operaciones and a Crypt alias. These should go so the file builds cleanly against the slimmer project and names resolve without ambiguity.

The file opens with a long block of using directives. Several of them name namespaces whose types the code probably no longer touches. These are Negocio.Modelo, Entidades, Repositorios, Negocio.Reportes and DXApp.Operaciones, plus the Crypt alias for Conexion.Encriptacion. The project is being trimmed, and these imports are dead weight at best. If any of those namespaces go away, they break the build. They can also pull in a second type with the same name as one the file needs. In the main form, for example, Cache now has to be written as Conexion.Cache. Here I keep the plain using Conexion, so Cache and the other Conexion types should still resolve, and fewer competing imports probably leaves them unambiguous.

I only delete directives and do not qualify names throughout the file, because the remaining imports should cover what the code uses. Before dropping each namespace I still need to search the file for any type that lives only there, such as an entity class or a repository. I also need to check for any remaining use of the Crypt alias. The unrelated imports, like the EntitySql one and the DevExpress chart one, I leave as they are. The check is that the project compiles with no unresolved or ambiguous names and that the mobile screens behave as before.